The sound-button lookup and the Escape handling in MainController are harder to read than they need to be. There is a cryptically named query variable, a redundant cast, and a throwaway local. Tidy them so the intent is obvious, with no change in behaviour.

At startup the code collects every Button from FindObjectsOfType, filters them with a LINQ query for the name "Sound Button", and stores the result in a variable called `dize`. The name is unclear and says nothing about what the variable holds. The query also calls `Cast<Button>()` on an array that is already `Button[]`, so the cast does nothing but add noise. I'll rename the variable to `soundButtons` and query `buttons` directly. `ElementAt(0)` and `ElementAt(1)` stay as they are, and so does the comment saying it throws if fewer than two buttons are found. That edge case is unchanged, and the ordering FindObjectsOfType returns still decides which button becomes imageButtonS and which becomes imageButtonP.

In the Escape branch, the `nc` local holding NavigationController is used exactly once, so I'll chain the call to GoToMainMenu inline. The null behaviour is the same either way. Nothing else needs to change. A quick check is enough: both sound images should still toggle, and Escape during a started game should still reach the main menu.